Scan-list channel numbers of two digits do not survive saving and reopening a configuration file. Channel 12, for example, reopens as the separate channels 1 and 2, which corrupts scan lists. Saved files must reopen with every channel list intact, including on the A12D form.

Today the writer for each form's parameter lines puts the label and then every channel number with no separator. The A9DA writer's own comment admits this: the list 1, 12, 3 becomes the label followed by 1123. That string can only be split back apart if every entry has a known width, so the reader probably takes one digit per channel. Any channel of 10 or more gets broken up. I could pad every number to two digits, but that fixes a width on the format. Ending each number with "," is simpler. A list of 1, 2, 3 then saves as "1,2,3,", and the readers probably need to split on the comma and drop the empty last piece. Each form has its own writer and reader, so every one must change the same way, and expected strings in older tests like "255123" become "255,1,2,3,".

For A12D, the test builds scan lists with 16 members and then saves through MainForm.MF_SaveFile. It reopens with MF_OpenFile and asserts that int_CHMember_List of scan list 0 and int_AvailableCH_List of scan list 1 are equal before and after. Sixteen members guarantee two-digit channels are in the list, so the old per-digit split would fail this test.